The add-in reports a different product to the licence manager depending on which code path runs. Depending on the entry point, the calls pass Evleno, SmartWord, SmartWord4DevOps or WordAddIn. The same user on the same version can therefore be accepted on one path and rejected on another. Every path should name the single product the add-in ships as, SmartWord4TFS.

The files also no longer build cleanly against the current libraries:
- they carry using directives for namespaces that have moved or gone;
- some type names are now ambiguous;
- the elements-and-tags update delegate still has an older signature.

The build should be clean again.

Right now the connection licence path checks the product version only when a configuration flag is on. It then runs the user-based check with `SmartOfficeProducts.Evleno`. The second method in this file calls `Validate` and `ValidateUserBasedLicense` with the same `Evleno` value. The ribbon uses `SmartWord` for its registration check, another class uses `SmartWord4DevOps`, and a command uses `WordAddIn`. So one installation presents four different product identities. I want every one of these calls to pass `SmartWord4TFS`. I'll check whether any other caller in the project still names an older value.

I'm only changing the product argument. I'm not changing the surrounding control flow. The configuration gates stay as they are, and so does the `ExtractUserName` reduction. The trailing boolean arguments that some calls pass stay too, and so does the comment noting that this method's exceptions reach the caller. Folding these paths into one shared helper is tempting, because the code nearly asks for it. But the paths really do differ in gating and in error handling, and merging them would change behaviour I am not trying to change.

The build problems come from moved and retired dependencies. This file imports several namespaces it no longer uses:
- Application Insights
- the OpenXml command namespaces
- `SmartOffice.TFSLibrary.WebLibrary`
- `SmartOffice.Utility`
- `SmartWordInterface.ControlInterface`
- the TFSRestClient models
- `SmartOffice.Command` inside the namespace block

I'll drop them rather than reference packages nobody calls.

`DlgUpdateElementsAndTags` still takes a list of document ids and a sequence of `ContentControlData`. The update is really driven from the document's content control repository and a `Schema`. I'll change its parameters to `EVLENO.Domain.ContentControl.Word.ContentControlRepository` and `Schema`, and rewrite the XML doc comments to match. I'm using the fully qualified type name because `ContentControl` and similar names clash between Interop.Word and the EVLENO domain. Every method bound to this delegate and every invocation site needs updating, and those still need a look.

Several other places need matching edits:
- The call to `OpenDialog` loses its `this.` qualifier, probably because that helper is now static. I should confirm that before relying on it.
- In the other files, `TeamProject` and `LicenseUtility` become static imports, since they are classes rather than namespaces.
- `ConnectionState` and `ContentControl` get explicit aliases where two imports define the same name.
- One file gains an import of `JaltaNix.Word.BusinessLogic`.
- The ribbon's `Marshal.ReleaseComObject` gets a guard, so it runs only when the selection really is a COM object. Without that guard the call would throw on a non-COM wrapper.

A test should pin down three things:
1. Each licence-validation path in the add-in passes the same product value. A mock of `LiscenceManager` can record the product argument from each entry point and compare them.
2. The update delegate can be bound and invoked with a repository and a schema.
3. The ribbon code path tolerates a selection that isn't a COM object without throwing.

Beyond that, a clean build is the main check.